When the plugin is stopped, the user process is told to stop, but the aliveness monitor keeps running. It then restarts the user process, for example after a session logon. Once the plugin stops, the user process should stay down and never be restarted. A failure to send the stop command should be logged rather than thrown.

Today AlivenessMonitor has only two ways out: Died() and the _forceRestart request. The wait loop exits only through its inner return or when a restart is forced, and StartTargetAndMonitor retries inside while(true). Nothing tells the monitor the target is gone for good. OnStopPlugin only sends StopProcessCommand, so the monitor treats the stopped process as dead and starts it again. A logon event does the same. I'll give the monitor a permanent stopped state. A method marks it, calls Died() and calls Signal() to wake any waiter. The wait loop also ends when stopped and then returns instead of logging a forced restart. The start loop becomes while(!_isStopped). Reusing _forceRestart would be wrong, because it means "restart".

OnStopPlugin stops the monitor first and then sends the command, wrapped in a catch that logs "failed to send command to stop user process". Without an agent the send can throw. The test should start the proxy, send a heartbeat, stop it, and raise a session logon. It should then see a single "Creating user process" log entry, a single StopProcessCommand, and IsFunctional false.